Reading and saving the CodigoAtivacao app setting does not use the running application's own configuration file, so values written are not where the app later reads them. Also, looking up the setting when it is absent crashes instead of just reporting that no value exists.

The method that opens the configuration to read and write Settings["CodigoAtivacao"] calls ConfigurationManager.OpenExeConfiguration("/"). The string overload treats its argument as an executable path, and "/" is not this application's path. So it probably fails, or works on some configuration other than the app's own config. Using the ConfigurationUserLevel.None overload opens the current executable's configuration, which is the file ConfigurationManager.AppSettings is loaded from. Save and lookup then agree, though the existing comment still holds that an already loaded AppSettings value is not reloaded in this process.

BuscaCodigoAtivacao calls .ToString() on the indexer result. The indexer returns null for a missing key, so the call throws NullReferenceException. The value is already a string, so I return it directly and a missing key yields null. Callers of BuscaCodigoAtivacao probably need a look, since they may now get null. The unused valor parameter stays as it is. Tests should check that a missing key returns null without throwing, and that a saved value lands in the executable's own config file.